The scene dump prints each component's public fields, but only for primitives, enums, strings and Color. Fields of types like Vector3, Vector2, Quaternion, Rect or other structs are silently missing. That hides useful state when inspecting a scene. All value-typed fields should be listed alongside strings.

Right now the field filter keeps a field only if its type is primitive, an enum, string, or exactly Color. It also excludes anything declared on UnityEngine.Object. Any other struct, such as a Vector3 offset or a Rect, is dropped even though its ToString output is readable and worth seeing. Adding more types to the whitelist one by one would never catch up. So I am widening the test to any value type plus string, and folding both conditions into a single Where. Primitives, enums and Color are value types, so nothing printed today disappears. Strings still get quoted, and the DeclaringType exclusion stays as it is.

The edge case is a custom struct without a ToString override, which prints only its type name. That is noisy but harmless. A test should check that a component with a public Vector3 field now shows name=value in the output. Existing primitive, enum and string fields should print exactly as before.